On the Mlmlfd card, the base mana cost of 2 is written in several separate places: the secondary cost setup, the default for the "ManaCost" display value, and the reduction formula that uses Mlxhtz stacks. A comment only asks that they be kept in sync by hand. The base cost should be defined once, so that a cost change cannot leave the shown cost disagreeing with the real one.

Right now the constructor sets the secondary mana cost through `this.SecondaryCosts().Set(ManaConstants.FullId, 2)`. The computed "ManaCost" var also starts from 2 and returns `Math.Max(0, 2 - powerAmount)` when the owner has Mlxhtz, else 2. The comment says the display should match the real cost, but nothing enforces it, and one edited literal is enough to break that. I'll introduce a single `BaseManaCost` value on the class and use it in all four places. I'll also rename `powerAmount` to `mlxhtzAmount`, since the card reads more than one kind of amount and the generic name hides which power drives the discount.

Behavior must stay identical. With the base at 2, one stack still shows 1 and three stacks still show 0, and the floor at 0 stays in place. A test should pin that the secondary cost equals the displayed value when there are no stacks. It should also pin the 1-stack and 3-stack displays. The `_baseDamage` field probably offers a naming pattern worth following, but the constant needs to be usable from the `CanonicalVars` lambda.